On this inventory form, data loaded by the refresh buttons, by issuing stock and by adding kit components goes into a dataset the on-screen grids never read. GcDetail's kit log, the purchase lot list and the kit lines stay empty or out of date. Loaded and edited data must appear in the views the form displays.

Right now the field xuf is its own new dsInventory instance, separate from the designer's dsInventory1. The views that drive the grids, DvInventoryKitLog under GcDetail, DvPurchaseDetailLog and DvInventoryKit, are probably bound to tables of dsInventory1. So whenever the refresh handlers, IssueStock or AddKitComponent fill or change tables through xuf, the rows land in a dataset nothing displays. Both datasets are the same typed class, so every table these pieces touch on xuf also exists on dsInventory1.

I could rewrite each use of xuf to point at dsInventory1. It is simpler to turn xuf into an expression-bodied property that returns dsInventory1. Every caller then works unchanged on the single designer dataset, and the stray second instance goes away. A property only reads dsInventory1 when it is used, so designer initialization order does not matter. I still need to check that nothing assigns to xuf. A test should refresh, then issue stock and add a kit component, and check that the matching views show the resulting rows.